The shop tests don't cover ad-driven refresh of the starter bundle. After the star gift is bought with diamonds it stays unavailable, but watching an ad via the refuse button should refresh the bundles so it can be bought again. The refresh button should then lock until its cooldown ends. The tests should also stop depending on manually forcing the ads channel on.

Today the star-gift test buys the bundle for 200 diamonds, leaving 300 and one 500031 item on both server and client. It then checks that the dimondGift button is no longer interactable, and it stops there. The ad path is never exercised. Per the comment I'm going to write, clicking refuseStartGiftBtn plays an ad, then AdsManager calls RefreshNewBundles. That should make dimondGift interactable again and disable the refuse button for the cooldown, which that comment gives as 4 hours. The voucher ad test still forces DF.adsTog = true by hand. Ads now seem to run in the test host without that flag, since other tests are dropping it too, so I'll remove it rather than keep a channel switch that probably does nothing.

The extended test should click the refuse button and wait up to 3 seconds for dimondGift to become interactable, because the ad completes asynchronously. It should then assert right away that the refuse button is disabled, which pins the cooldown. I'll rename the test so its name describes the buy, ad, refresh flow.